The Lupe view controls, including the standalone Ks-Vorsignal, carry their code comments and XML doc summaries in German. Contributors who don't read German can't follow what each control draws or how its geometry is laid out. These comments should be in English across the ESTW Lupe controls, so the codebase documents itself in one language. Domain terms from railway signalling can stay as they are.

In the standalone Ks-Vorsignal control, the class summary says in German that it is drawn like the standalone Vorsignal: mast, arm and signal head in the Ks 2 color (yellow), with the name right-aligned in front. The comment in the paint code gives the mast as 4 wide and 14 high and the arm as 8 x 6. It also lists the points of the slanted hexagon head, (49,11) through (49,15). I translate both into English and keep the coordinates exactly as they are, since they must match the kopf array that follows. No code changes. The Description attribute "Alleinstehendes Ks-Vorsignal" stays as it is, because it is a designer-visible string and not a comment.

For consistency with the sibling controls I am translating at the same time, I keep established domain nouns such as Vorsignal, Lupe and Ks 2 untranslated. Only the surrounding prose becomes English. Nothing behavioural can break. The only check is that the project still builds and the XML doc comments stay well-formed.